Correction documents (UKD) in the older corrective invoice layout come out of extraction with an empty document number and date, and with no correction number or correction date. Only files that use the newer "ДатаДок"/"НомерДок"/"ИспрДок" names are read correctly. Downstream matching and display depend on these fields, so these documents cannot be identified. Please make extraction pick up the number, date and correction details from these older-format UKD files.

For UKD, the code builds a ReturnValue from docInvFix. DocNum and DocDate first read the "НомерДок" and "ДатаДок" attributes. CorrDocNum and CorrDocDate first read "ИспрДок" with "НомИспр"/"ДатаИспр". Each one falls back to a corrective-invoice name when the first is missing. The fallbacks are spelled with an all-caps abbreviation: "НомерКСЧФ", "ДатаКСЧФ", "ИспрКСЧФ", "НомИспрКСЧФ", "ДатаИспрКСЧФ". XML names are case-sensitive, and the schema spells them with a lowercase "ч" ("КСчФ"). So the fallback lookups never match, Attribute and Element return null, and the fields stay null in older-format files.

The fix is to correct the spelling in all five fallback names. I keep the null-coalescing order the same, so newer documents still take the "Док" names first. I don't make the lookups case-insensitive: that would mean walking the attributes by hand, and it could hide other spelling mistakes. I should grep the rest of the file and project for any other "КСЧФ" spelling, because the same typo may exist elsewhere. Tests should use a UKD sample that has only the "КСчФ" attributes and an "ИспрКСчФ" element, and check that all four fields are filled. A second test should confirm that the "Док" names still win when both forms are present. A third should confirm that a file with no correction element still gives null CorrDocNum and CorrDocDate.